MouseScript still depends on the Boo runtime helpers for plain null checks and for walking child rigidbodies. The replay-solution code calls RuntimeServices.EqualityOperator on levelSolution and its Domingos list, and EnableColliders hand-rolls an enumerator loop with coercion and disposal. This makes the script hard to read and ties it to an unneeded dependency. I want it written as ordinary C#, with no change in behaviour: the replay still starts and ends the same way, and dominoes still become non-kinematic.

Right now the first replay frame checks whether levelSolution is null through RuntimeServices.EqualityOperator with both sides cast to object. The later check for a null or empty Domingos list does the same. Both are really plain reference comparisons. EnableColliders fetches the Rigidbody components under obj and walks them with a manual IEnumerator. It tests each element for being a Component, falls back to RuntimeServices.Coerce, sets rigidbody.isKinematic = false, and disposes the enumerator in a finally block. That is just a foreach loop written out by hand.

I'll use == null for the two checks. The operands are the level data object and its list, not UnityEngine.Object instances, so Unity's overloaded equality isn't involved. A direct comparison should behave like the helper, though I still need to confirm what type ReadLevelData returns. For EnableColliders, a foreach over GetComponentsInChildren(typeof(Rigidbody)) does the same work. Every element of that Component[] is already a Component, so the Coerce branch could never run. The foreach cast keeps the same typing, and disposal is handled for me. Once these are gone the file no longer needs the Boo.Lang.Runtime and System.Collections usings, and I can drop them. UnityScript.Lang stays, since other code may still use it.

Edge cases are a null levelSolution, a null Domingos, and an empty Domingos. All three must take the same branches as before. A replay test should confirm that the HUD hides at the start and shows again when the list is drained. It should also confirm that every child rigidbody ends up non-kinematic after EnableColliders.